Some names in the request code and in the app's stored settings are hard to read. The two PlayerPrefs key constants in APIRequest are called flag and flag1, which says nothing about what they hold. The app version property on ApplicationData is misspelled as Vision, and the A7 interactive-ad setting breaks the pattern its siblings follow. I want clear names everywhere, with no change in behaviour. Keys already saved on players' devices must still be read, so nobody's stored settings or test-server choice is lost.

APIRequest keeps two PlayerPrefs key constants. flag holds "Persistent_Test_Url" and flag1 holds "use_test_url". The setter stores the URL under the first only when the URL is non-empty, and it always writes the use-test int under the second. The loader returns early if bUseTestServer is already true. Otherwise it reads the int only when a stored URL exists. Because the names say nothing, the reader has to look up the literals. I'm renaming them to kTestUrlKey and kUseTestUrlKey, and the string values stay exactly the same. Changing the literals would orphan the values already saved on devices, so the rename must be code-only.

The header code reads ApplicationData.Instance.Vision and sends it as "version" in the branch that sets os to "andriod". I'm renaming the property to Version but leaving its storage key as "Vision", for the same reason: keep existing data readable. The header name and the "andriod" value seem to be what the server expects, so I won't touch them in this change. They probably need a separate look. ShowInteractiveA7 becomes ShowInteractiveAD7 and keeps the key "ShowInteractiveA7", the same way ShowInteractiveAD6 already keeps "ShowInteractiveA6". The doc comments on both properties should say that the key differs from the property name.

Other callers of Vision or ShowInteractiveA7 elsewhere in the project still need a search so the build doesn't break. The round-trip PanelTests table pairs each property name with its storage key. Its entries should now read ("Version", "Vision") and ("ShowInteractiveAD7", "ShowInteractiveA7"). That pins the point that the properties were renamed while the stored keys were not. The invitePanel local renames are also unrelated to behaviour.